In the bullet's collision handling, the flag that decides whether the bullet explodes is just called `b`. Anyone reading the handler has to trace every assignment to learn what it means. It should have a descriptive name, and the behaviour should stay exactly as it is.

Right now `OnCollisionEnter` declares a local `bool b = false` and sets it to true in two cases. One is after a tank takes damage. The other is the final else branch, when the collided object's layer is not greater than 0. At the end, `if (b)` calls `BlowUp()`. The name says nothing about what the flag controls, and the method nests deeply enough that the meaning is easy to lose. I'm renaming it to `blowUp`, which matches the method it gates. This is part of a wider cleanup of misspelled and vague identifiers.

A bigger restructuring, such as calling `BlowUp()` directly at each site, would change control flow around the other branches. A plain rename can't do that. The flag is local to the method, so nothing outside needs updating. I only have to make sure the declaration, both assignments and the final check all use the new name. No behaviour changes, so no new test is needed. Existing collision behaviour should still pass unchanged.